The MPP power transfer test for scenario 6 (PLA handling) refers to enum members by names that no longer line up with the names the project wants for the shared types. These are the phase passed to startTestCase_MPP, the phase type used to find the power transfer phase, the time unit used in result messages, and the ACK/NAK message types. The same drift is present in the sibling power transfer tests. Please bring this test onto the agreed canonical member names so it builds with them. Its behaviour, results and report text must not change.

This test starts scenario 6 with MPP_TestCase_Phase.Power_Transfer and a small coil. It picks out the power transfer phase through GetExpectedQIphase with Phase_Type.PowerTransfer. It formats every timestamp in its result descriptions with StaticHelpers.FormatTime(..., Units.seconds). In the PLA loop it tells data packets apart from responses by comparing msgType with MsgType.Nak, MsgType.Ack and MsgType.ND. The logic itself is fine. The problem is the vocabulary: these are the older spellings, and the naming of these shared enums is being made consistent across the MPP tests. That settles on Power_Transfer_Phase for the test case phase, Power_transfer_Phase for the phase type, SECONDS for the unit, and upper-case NAK and ACK for the message types.

I will change the references at the call sites. I will not keep the old spellings alive as extra aliases inside the enums. Aliases would leave two names for the same value, and the drift would just come back: one test written against PowerTransfer, another against PT, another against Power_transfer_Phase. A single name per member keeps a search for a phase or message type reliable. It also means anything I miss shows up as a build error, not as a silent mismatch.

In this file the swaps are mechanical, and each one maps to the same member as before. The scenario number, coil, flags and phase lookup stay as they are. The test still searches for the first packet after the PLA that is not an ACK, NAK or ND. It still treats a NAK response as a count toward NakLimitAllowed, and it still treats any other response as the trigger to look for RMS data at 0.047 s. MsgType.ND keeps its current name, so that comparison does not change. One thing I want to confirm is that Units.SECONDS makes FormatTime produce the same text as Units.seconds did. If the formatting depends on the member and not just its value, the "at ..." suffix in the load-ramp, RMS-not-found and NAK descriptions could change. I will check that in FormatTime and not assume it.

The companion tests need the same treatment or the build stays broken. The timeout test for scenario 7 uses the same phase and phase type names. Another power transfer file uses Phase_Type.PT, MsgType.XCE, MsgType.GE_t_LOAD_RAMP_END and Units.s. Those need to become Power_transfer_Phase, Extended_Control_Error, Load_Ramp_End and SECONDS. The development test case uses Units.ms and MsgType.PLA, which become MILLI and Power_Loss_Accounting. There are probably more references elsewhere in the project, so I will go by the compiler and a text search rather than assume these are all of them.

Half of the lines I touch are logging and result-description calls, not decisions. So the risk is mainly in the few comparisons: the msgType filters on NAK and ACK and the phase lookups. A wrong member there would quietly send the test down the INCONCLUSIVE branch or leave the result Missing. I will make sure each new name is the same member as the old one, not a neighbouring one with a similar name.

For verification, the first check is that the solution compiles with no references to the old names left. After that, I want to run scenario 6 against a recorded capture and compare the results with a run from before the rename. The load ramp outcome, the Uro3/Uro4 PLA verdicts, the NAK counting and the description strings, including the formatted times, should all match. A similar comparison for the scenario 7 timeout test would cover the shared phase lookup.